In TrafficFactory, the local variable holding the cast UserSpawnInformation carries a "z" prefix, which makes it look like a parameter or field. It should get a plain local name. This keeps the factory code readable and its naming consistent, with no change in behaviour.

When spawn information is a UserSpawnInformation, the factory casts it into the local zUserSpawn. It then reads UniformType, DeviceType and CorrectAction from that local to build a UserTraffic. The path and threat arguments still come straight from zSpawnInformation. The "z" prefix seems to mark the method's inputs, such as zSpawnInformation and zWaveIndex, so the local wearing it blurs what is an input and what is derived. I will rename it to userSpawn and update its three uses. I could switch to a pattern-matching cast, but that is a bigger change than a rename needs. The cast, the type check and the argument order stay exactly as they are.

The rename is local to one branch, so nothing outside this method should reference the name, though a quick search is cheap. Behaviour is unchanged, so any existing test that builds user traffic should still pass without new assertions.